The calculator's financial worksheet code does not agree on what the depreciation-method, coupon-frequency and day-count options are called. Different places use different member names for the same choices. Some even describe the wrong setting: the day-count field is treated as an annual/semiannual switch, and the coupon field as compounded/not compounded. As a result, stepping through the dpm, cpy and dcy fields with [enter] cannot work reliably. The wanted outcome is one consistent set of options. Each [enter] press should move to the next real choice (SL, DB, SYD; 1/Y, 2/Y; ACT, 360) and show the matching label.

Today GetDepreciationMethod cycles Sl → Db → Soyd → Sl and falls back to Sl. GetBondCompounding toggles between notCompounded and Compounded, falling back to notCompounded. GetBondPeriod toggles between Annually and Semiannually, falling back to Annually. Elsewhere in the project the same enums are referenced as Semiannual, Semiannully, ACT, Years and TwoCoupon. The statement tables key the labels "ACT", "360", "1/Y" and "2/Y" off ACT, T360, OneCoupon and TwoCoupon. These names cannot all exist on one enum, so the code does not hold together.

The root cause is that the enums never had a settled definition. I want to define them once, in the VelbeVel namespace. The depreciation methods are SL, DB and SYD. Coupons per year are OneCoupon and SemiAnnual. Day count is ActualCountYear and T360. Their values sit in separate ranges (2001…, 2101…, 2201…) because FinTeleTextStatements keys its tables by these numbers next to EnumFinFunctions, so the ranges must not collide. I could add alias members to satisfy every old spelling, but that would leave several names for one key and keep the wrong meanings alive. Annual/semiannual is a coupon frequency, not a day count, so GetBondPeriod has to toggle day counts. I'll also fix the summaries, so the next reader isn't misled.

Each helper's catch-all branch stays in place. Any unexpected value goes to SL, OneCoupon or ActualCountYear respectively. The two bond helpers are simple toggles, and the depreciation helper is a three-step cycle that returns to SL. Beyond this file, several other spots need the same names: the field initializers (SemiAnnual, ActualCountYear), the reset when the bond worksheet is opened, and the Statements, HistoryStatements and Descriptions entries. The depreciation-method entries in those tables probably need the same check.

A test should pin down the full cycle of each helper and its fallback for an unrelated value. It should also check that every value a helper can return has an entry in the statement tables, so pressing [enter] always finds a label, for example "1/Y" and "2/Y" for the cpy field and "ACT" and "360" for the dcy field.